Level 1's scripted props have no test coverage. These are the car's lowered centre of mass, the gate arm that opens and closes on a timer, the oil patch, the floating coin label, and the ambient sound and music that change later in the run. Any of them can break without anyone noticing. We want one play-mode test that drives through the level and checks each behaviour with real timing. This matters because these props are what make the level work, and some of them only act after a minute or more of play.

The test file currently holds only the general prop tests in PropTests. Nothing checks the level-specific scripts. In Level 1 the car should get a centre of mass of (0, -0.3, 0), and the gate collider should start disabled. The Arm hinge joint should reach 90 degrees after about ten seconds, hold there for about a second before leaving 90, and reach 0 after about nine more, at which point the Gate collider is enabled. I want these durations measured rather than assumed. So I am adding a Seconds helper to Play that steps the engine frame by frame until a condition holds, capped at 3000 frames, and returns the elapsed Time.time. A fixed wait would only check state at one moment, and it could not tell a nine-second phase from a twelve-second one.

After the arm, the test drives into Oil for 0.8 seconds. Every WheelCollider should then have sideways stiffness 0.25 and oilMarks set on its RCCWheelSkidmarks, and the car should have positive yaw. After two seconds the wheels return to stiffness 1 with no oil marks. Driving into "Coin 50" should spawn "Taken Points(Clone)", and that object should be gone after a second. For the audio I use Host.Wait(100f - Time.time) so the check lands at 100 seconds of game time however long the earlier steps took. At that point the music switches from "Level Theme" to "Chase Theme" and Wolf starts playing. Owl starts after a further 40 seconds.

The tolerances are about 0.1 second around each timing, because frame stepping makes the measured time land slightly off. The ordering matters. The gate check must come after the arm closes, and the music check must come after the coin and oil steps. I am putting all of this in a new LevelPropTests class so it stays separate from the generic props.